The data-setting entry points for two-dimensional data hand their work to private helpers whose names are opaque short letter codes. Nothing in those names says which element type a helper handles or whether it writes a whole block or individual rows. Anyone reading or changing the dispatch code has to jump to each helper to learn what it does, and mixing one up with another is easy. The helpers should have descriptive names that state element type and kind of operation, with no change to behaviour, signatures or results for callers.

Each public setter in this file follows the same pattern. It takes an axis and an Array, checks the runtime type against double, float, short and byte with IsAssignableFrom, and forwards to a private helper. It returns false if no type matches. The block setters test for two-dimensional arrays and call era, erb, erc or erd. The row setter tests for one-dimensional arrays and calls ere, erf, erg or erh. The helpers themselves live in another part of the class. The first four take X and Y offsets and a bAdjustCount flag, and each wraps a call on a CIFacData2Dim obtained from NativeData. The last four pass the matching element type to SetRowsOf and carry a final parameter named bUnused.

The problem is only readability. The letter names give no clue which type goes with which helper, and the ordering is the only hint. A reader has to trust that the double branch really calls the double helper. A future edit that adds a type or reorders branches could swap two of them without anyone noticing. The comments in the dispatchers already explain the argument conventions. False with explicit offsets places the block at the given position. Zero, zero and true means the whole array from the origin. A Y offset of -1 marks an append as opposed to the plain set, which passes 0. Those comments read much better once the callee names say what they do.

I am choosing plain renames over restructuring. The repeated type checks suggest folding everything into one generic helper keyed on element type. But the block helpers each call distinct native methods, and the row helpers already share SetRowsOf. A generic rewrite would touch marshalling-sensitive code for a purely cosmetic goal. So the names become SetDoubleData, SetFloatData, SetShortData and SetByteData for blocks, and SetDoubleRows, SetFloatRows, SetShortRows and SetByteRows for rows. The Data and Rows suffixes keep the two families apart, which matters because the row setter only accepts one-dimensional arrays and returns false for a two-dimensional one.

Each renamed helper keeps its parameters, the MarshalAs U1 return attribute and its body. The call sites keep the same arguments in the same order. That includes the false versus true flag, the 0 and -1 Y offsets, and iRowCount and iRowOffset for rows. The bUnused parameter on the row helpers stays as it is. Removing it would change signatures beyond the rename, and the row setter still passes true into it.

These are private methods, so the references to update are probably only inside this class. Other parts of the project are changing as well, though. I still need to search for any remaining uses of the old letter names, including reflection by string name or partial-class pieces elsewhere, so the build does not break or a lookup does not silently fail. I also need to check that none of the new names clashes with an existing member or overload in the class.

Since behaviour should not change, tests should pin down the dispatch rather than the names. For each of double, float, short and byte, a two-dimensional array passed to each block setter should reach the native call for that type. The explicit offsets, the origin case and the -1 append marker should each arrive intact. A one-dimensional array of each type passed to the row setter should go through SetRowsOf with the right element type and the given row count and offset. An unsupported element type, or the wrong number of dimensions, should return false from every setter.